Underlines drawn under text by the UnderLineImage component end up misplaced horizontally and come out the wrong width whenever the canvas scale factor is not 1. The underline should line up with and span exactly the underlined characters at any scale factor.

Right now the anchored x position is computed as scaleFactor times the midpoint of chars[start].cursorPos.x and chars[end].cursorPos.x, with charWidthOffset added afterwards. That offset is therefore never scaled. The horizontal size has the same fault: the distance between the two cursor positions is scaled, but chars[end].charWidth is added unscaled. The y position already wraps its whole expression in scaleFactor, so the two x values are out of step with it. At scale 1 the results are correct. At any other scale the line shifts and its width is off by a term that grows with (scaleFactor − 1).

The fix is to put scaleFactor around the whole expression in both places, the same way the y coordinate already does. This assumes charWidthOffset and charWidth are in the same unscaled units as cursorPos. That seems likely, but the place where they are filled in still needs a look. A test should check at a scale factor other than 1, for example 2, that both position and width come out as exactly the scale factor times the values at scale 1. It should also cover a single-character span where start equals end.